Restoring a device to its defaults currently hands the view model's single default device instance to Device. Any later edit to the restored device also changes that default. A second restore then brings back the edited settings instead of the real defaults. Each restore should give a fresh, untouched copy of the defaults.

At the moment DeviceViewModel builds DefaultDevice once in its constructor with DeviceFactory.CreateDefaultDevice(deviceId) and keeps it in a get-only property. A restore probably assigns Device = DefaultDevice. That makes both names point to the same object. Once something like a control's Task is set to null on the restored device, the stored default changes too. Cloning at every restore site would also work, but those call sites are scattered. The simpler fix is to have DefaultDevice return a new CreateDefaultDevice(_deviceId) on every read, so each caller gets its own copy no matter how it is used.

That makes each read cost a factory call. DeviceName used to be computed from DefaultDevice, so I'll turn it into a plain property set once in the constructor to avoid rebuilding the defaults every time the name is read. I should check whether other callers read DefaultDevice in tight loops. The test should restore, change the restored device, and then confirm that a new DefaultDevice still holds the original task ("back") on control 0x53.